In the export module's panel-building code, the method that builds the PDF export section and the one that builds the live exchange section both call their local control variable f_SplitPST. That name belongs to a different control. Someone reading or debugging either method is led to think they are looking at split-PST code. The names look like a copy-paste leftover. I want each local variable named after the control it actually holds, so the code says what it does and future edits don't touch the wrong section by mistake. Behaviour must not change.

Both methods follow the same pattern. Each creates a SysPanel docked to fill, constructs a control, adds a row to sysTblPnl with an absolute-height RowStyle sized to the control's Height, puts the control inside the panel and places the panel in the last row. The first method constructs a PDFExportControl from xml and controlList, docked to fill. The second constructs a LiveExchange from xml, makes it visible, docks it to the top, and also registers it in pControlList under the key "LiveExchangeControl". In both, the local variable is named f_SplitPST. That is almost certainly a holdover from wherever this block was copied, and it misdescribes the object.

The fix is a plain rename inside each method: f_PDFExportControl in the first and f_LiveExchange in the second. I'm matching the type name because it is the most obvious choice for readers. I considered pulling the repeated row-and-panel setup into a shared helper, since the two blocks differ only in the control, its dock style, its Visible setting and the extra registration. That would widen the change beyond the naming confusion, though, and touch the differing Dock settings and the try/catch handling. I'm keeping this to the rename.

The variables are locals, so nothing outside these methods refers to them, and no other file needs to change. The dictionary key "LiveExchangeControl" is a string that other code probably looks up, so it stays exactly as it is. I have to catch every use inside each method: the Dock and Visible assignments, the Height used for the row style, the Controls.Add call and the pControlList.Add call. Otherwise the build fails, which the compiler will tell me anyway. No new test is needed. Building and checking that both sections still appear with the same row heights is enough.